When a player comes back after time away, the offline reward only offers a stage jump: after 10 minutes at one stage per minute, the panel shows a jump from stage 3 to 13, and the stage moves only if the bonus is taken. The time away should move the player on by itself. They should land on 13, saved to the account, and the bonus should offer 10 more stages on top, to 23, still capped at the last StageData row. The panel should show both figures so the player sees what they earned and what the bonus adds.

Today the offline reward turns the whole offline advance into a jump offer. With lastStage set 630 seconds back and stagePerMin 1, the panel's LBJumpStage label reads "13 (+10)". The stage stays where it was until GOBonusBtn is clicked, and then it lands on 13. So the time away gives nothing unless the bonus is accepted, which is not what the reward means. I want the advance applied at scenario begin: the battle's Now.StageNo and the account's "stage" both become 13. The jump then counts from that new stage, giving 23 (+10). I could instead keep one offer and double its size, but the player would still get nothing without the bonus, so I keep the two steps apart.

The offline reward panel probably needs a second label, LBStage, that shows the reached stage ("13 (+10)"), while LBJumpStage shows the bonus target ("23 (+10)"). The code that computes the offer still needs a look so that it uses the moved stage as the base. Both the advance and the jump must clamp at the last StageData row, because near the end the advance alone can hit the cap and leave little or nothing to jump. The conditions for the offer (best stage 100, a rebirth) stay as they are.

The test should pin down several things. Both labels must read as above. The move to 13 must appear on both the battle and the account before anything is clicked. After the bonus, the stage must land on 23 in BATTLE state, with the account stage at 23. Since the stage now restarts under the open panel, a click that comes too early may fall inside the stage's 0.2 s start (Load's readyEvt). The test therefore waits half a second before clicking, as a real player would, and I should check that a click inside that window is not silently lost.